The connection setup for the remote app server takes two arguments that are only called "valueA" and "valueB". Nothing in the name says that one is the server address and the other is the service path. COM callers and maintainers have to read the endpoint-building code to know what to pass. The parameters and the stored state should say what they mean.

Set_Appserver keeps its two strings in g_valueA and g_valueB and passes them on to ServiceWrapper<IKNmNomarWCF>. That wrapper builds a net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. InicializaServer later replays the stored pair to reconnect before ProgramLogin. So the first value is really the server (host) and the second is the service path, and the names hide that. I am renaming them to pStServidor and pStServicio, with fields g_Servidor and g_Servicio, to match the project's Spanish naming. The same names go on the interface declaration IKNmNomar and on the ServiceWrapper constructor, so the meaning is the same at every layer.

This is only a rename. The argument order, the URL format and the reconnect flow stay as they are, so existing COM clients that pass values by position keep working. The interface's Guid attribute stays as it is, and renaming parameters does not change the method signature. There is little to test beyond checking that the project still compiles. A quick check that the endpoint is still put together from the server first and the service second would also help.